On the DM670TM settings form, several controls do nothing when used. Clicking the clear-log button has no effect, changing the average log update rate is not stored and shows no warning, and toggling the trip alert, preset input, max/min display or relay options is not written to the device config. The same kind of dead controls show up on the DM650LP, DM650RT and DM650VI forms. The handler code for all of these already exists. Every one of these controls should act on user input as it is meant to, and filling a form from the config should still not write anything back.

The DM670TM partial class holds the event methods for these controls: ClearLogData_Click, cboAvgLogUpdateRate_SelectedIndexChanged, TripAlert_CheckedChanged, PresetInput_CheckedChanged, the three max/min radio handlers, the three relay radio handlers and Panel6_Paint. Each one is a plain Private Sub with the standard sender and EventArgs signature, and none has a Handles clause. Nothing in this file attaches them to their controls, so they are probably never called. That would explain the reports: the logic is there but no event ever reaches it. The DM650LP, DM650RT and DM650VI forms have the same gap in handlers such as ButtonCal20mA_Click, SetX_Y_CheckedChanged, ReadID_Click and the NumericUpDownRange ValueChanged methods.

I want to wire them declaratively by adding Handles ControlName.EventName to each signature, and not by calling AddHandler from Load. The Handles clause keeps the binding next to the method, matches the usual VB WinForms style, and cannot be skipped if Load is restructured later. It does need each control declared WithEvents in the designer part of the partial class, so I still have to confirm that for ClearLogData, cboAvgLogUpdateRate, TripAlert, PresetInput, MaxMin, MaxMinAvgDate, max_buttons_off, the three Relay controls and Panel6. Otherwise this will not compile. I also need to check that no AddHandler elsewhere already attaches any of these methods. If one does, that handler would now run twice per event. For ClearLogData_Click that is a real concern, because it turns Timer1 off and talks to the device.

Most handlers already check loading = False, so the comment's promise holds once they are live: while the form is being filled from config, nothing is written back and the update-rate warning does not appear. That only works if loading stays True for the whole fill. Wiring these events means they can now fire during population, so I should look at where loading is set and cleared and confirm it covers every control these handlers touch. ClearLogData_Click has no such guard, but it only responds to a click.

The radio groups need care. DM600_config.int(5) is shared by MaxMin (1), MaxMinAvgDate (0) and max_buttons_off (2). int(14) is shared by Relay_button (1), Relay_on_timestamp (0) and Relay_button_off (2). MaxMinAvgDate, max_buttons_off, Relay_on_timestamp and Relay_button_off write their value with no check on Checked. CheckedChanged is raised for the button that loses its check as well as the one that gains it, so once these are wired, the stored value may depend on which event arrives last. I need to confirm that the final value always matches the selected button. The LP and VI bar-graph handlers already avoid this by testing .Checked before they write. Panel6_Paint has an empty body, so wiring it changes nothing visible. I can keep it for consistency or remove it later.

Nothing beyond the Handles clauses should change in these methods. The other three forms need the same treatment for their unwired handlers, each checked against its own designer declarations. One case needs a closer look: DataGridChannel_CellValidating1 in DM650LP handles DataGridProfile, so I should confirm that pairing is the intended one.

For testing, each control should cause its effect exactly once. Clearing the log should clear it. Changing the update rate should store the value and show the warning. Opening the form from config should write nothing and show no warning. For each radio group, I should select every option in turn, starting from each of the others, and check the stored int(5) or int(14) value afterwards.